The costume card's rarity frames, rarity icon and attribute icon get their sprite names from the CostumeCardUI sprite-name helpers. Those helpers are probably now exposed under different accessor names, so the card code no longer matches them. The card should use the current names and still show exactly the same frames and icons as before.

Today the rarity setter lowercases the rarity and its base rarity type. The back and front frames take the base string through frame00 and frame01, so rarities that share a base share a frame. The rarity icon takes the exact string through icon. All three go through SetSpriteNameAndSnap. SetAttribute lowercases the attribute and passes it to the same icon helper, but through SetSpriteName, so it does not snap. The problem is only the lookup names: the SpriteName.CostumeCardUI accessors now probably carry a get_ prefix.

I will rename the four call sites to get_frame00, get_frame01 and get_icon. Putting the old names back as aliases would leave two ways to do the same thing. The arguments stay as they are, and so does the snap versus no-snap split, so nothing visible changes. Any other callers of the old helper names probably need the same rename, so I should search for them. A check should pin down three things. Two rarities with the same base get the same frame sprite names but different icon names. The attribute icon still resolves through get_icon without a snap.